The parameter editor for numeric method parameters has three faults. When the initial or current value is still text, checking whether a parameter has changed throws an invalid cast error. Defaults for parameters with a unit show the stored SI number as if it were already in the display unit, so users see the wrong default. Validating a parameter whose value (or right value) is null throws a null reference error instead of reporting it as invalid. Change detection should compare numbers in the user's culture, defaults should show in the display unit, and null values should fail validation cleanly.

The dirty check in the value setter casts this.initialValue and this.paramValue straight to double whenever this.Value is a double, and does the same for the right-hand pair when IsUsingRightValue is set. Those fields are not always doubles. SetInitialValue stores defaults as strings formatted with CultureInfo.CurrentCulture, so a parameter that starts from its default holds text, and the cast throws InvalidCastException the moment the user edits it. The comment above the cast even admits the initial value has to be a double there.

I want the comparison to accept either form. I'll add a small helper that takes a boxed double as-is and otherwise tries double.TryParse on the string with NumberStyles.Float plus AllowThousands in the current culture. That is the culture SetInitialValue formats with, so text it produced reads back as the same number. A second helper applies NearlyEqual when both sides parse. When either side can't be read as a number, it falls back to initial != current. On object operands that is a reference comparison, so the two unparsable values are treated as changed unless they are the same instance. Both the left and right comparisons go through the same helper so they can't drift apart. I'm not reworking the general dirty logic, only the numeric branch that crashes.

The default handling for unit parameters is a separate bug. Right now the default is wrapped in a Quantity with the display unit, and its ValueSI is converted back through ConvertFromSI. That round trip just returns the raw default, which is treated as if it were already in the display unit. Defaults in the descriptions are in SI, so the right move is to pass the default straight to Unit.ConvertFromSI and format the result in the current culture. This has to change in both the left and the right default branches. The Quantity local then becomes unused, and it can probably go, but first I need to check that its constructor has no side effects.

In validation, the double and int branches for both Value and RightValue call ToString() on the value. For a null value that throws NullReferenceException before any check runs. The later null check on paramValue is therefore dead, and its comment says the catch blocks don't handle that exception. Switching to Convert.ToString turns null into an empty string, the TryParse fails, and validation returns false. That is the right answer for a missing value. The explicit paramValue null check stays as a guard, and its comment should now say that a null value already fails the parse.

Edge cases matter here. For the dirty check, a string initial value like "1,5" under a comma-decimal culture compared with the double 1.5 should come out not dirty. Thousands separators in the default text should parse because AllowThousands is included. Null on either side fails TryGetDouble, because `v as string` yields null and TryParse rejects it. For int parameters, the int branch is unaffected by the dirty-check change, since the helper only runs when Value is a double.

Tests should cover several points. The dirty check must not throw when initialValue is a culture-formatted string and the current value is a double. Equal values across string and double must compare as clean, and differing ones as dirty, for the right value too. A unit parameter whose SI default differs from its display unit must show the converted number, for example an SI length default shown in millimetres. Validation with a null Value or RightValue, for both double and int types, must return false without throwing.